The home room tests reach into the game's internals to set things up. They call TimeManager.GoNextTime directly to move the clock, and they call MiniGameManager.StartMiniGame and EndMiniGame directly to stage a busy mini-game. None of this goes through the UI the player actually uses, so these tests can pass while the real flow is broken. The tests should drive everything through clicks and keys: the time UI's next button with its dialogue, and real room objects. Two paths are also untested today: the failure path of the spaceship game and the washer's refusal to run with wrong settings. Both should be covered.

These tests currently advance time by calling TimeManager.Instance.GoNextTime() and then waiting 3 seconds. That happens in AsamiBed_NothingToDoAtNoon, in EnterHomeAtNight's loop, and in the living room floor test. The kitchen table test sets up its "another game is playing" state by starting MiniGameID.Table through MiniGameManager.Instance.StartMiniGame(...).Forget(), which is why the file needs Cysharp.Threading.Tasks. It then calls EndMiniGame by hand. All of these skip the player-facing path. A real time change comes from the NextTime button on the TimeUI, and it can bring scenario dialogue that has to be read and clicked through before the rooms respond.

I'll add one small helper, NextTime(game), in this file. It clicks Main/Canvas/TimeUI/NextTime, waits 2, calls game.ReadScenario(1), and then clicks the DialogueUI while it is still active. That loop is capped at 20 clicks so a dialogue that never closes can't hang the test. I'm keeping it local rather than inventing a shared utility, because the room test file that builds EnterRoom needs the same loop and writes it inline over its own Dialogue path. A shared helper can come later. The three time-advancing call sites then become NextTime(game), and EnterHomeAtNight collapses to a one-line while loop. The extra "wait 3" goes away because the helper already waits and reads through the dialogue.

For the kitchen table test I need a genuinely busy mini-game started the way a player would start one. Clicking Kitchen/Pan/DirtyPan starts MINI_PAN_GAS_OFF. I then click the table and assert the pan game is still the one playing, which is the whole point of "not while another game plays". Clicking TurnOffStove/Content/TurnOffButton ends it, and only then does the table click start MsTableCleaning. After this, nothing in the file uses UniTask's Forget, so the Cysharp import goes. The other test files drop the same import as they switch to clicks as well.

The spaceship test currently only covers the pass: it presses LeftArrow and waits 12. I want the fail case pinned too. The meteors come at the middle, so if I start the game and leave the ship alone for 8 seconds, the game should have ended (Playing is None) without IsPassing being true. Then I restart it and steer into a corner with "key LeftArrow 1" and "key UpArrow 1" before waiting 12, which should clear it. One thing to check is the timing: 8 seconds must be long enough for a hit to end the round, but short enough that it isn't a survived round. If the meteor spawns are random this could flake, so the pattern is worth confirming in the game.

For the washer, clicking Run before adjusting any option should leave DirtyWasher still playing. Only after the ProfitOptionValues have been clicked in does Run succeed. This assumes the default settings never equal the profit values. That probably holds, since the loop clicks Plus at least once for any nonzero option.

The tests should pin these things down. Noon comes about through the button. Night is reachable through repeated NextTime. The floor is dirty again after the next meal. The pan game blocks the table. The spaceship can fail. The washer refuses the wrong settings. All of the existing assertions stay as they are, apart from the kitchen table test's check of which game is playing.